On a fresh database, reading the integration settings for the first time can fail. The host and the import folder both read them at once on first run, and both try to create the default row. Reading settings should never fail. It should just return the defaults until someone actually saves a configuration.

Right now GetSettingsAsync looks up row 1 with AsNoTracking. If the row is missing, it builds a new IntegrationSettings, adds it, and calls SaveChangesAsync, so the first read persists the defaults. When two callers hit this path on the first run, each creates its own context, each sees no row, and each tries to insert row 1. The second insert then probably fails on the key, which turns a harmless read into an error.

My plan is to make the read side-effect free. If the row is missing, return a new IntegrationSettings without saving it, and leave persistence to SaveSettingsAsync. I'm not wrapping the insert in a retry or catching the key conflict, because writing on read is the real cause of the race. The defaults come from the IntegrationSettings constructor either way, so callers get the same values as before. I still need to check that SaveSettingsAsync inserts when row 1 is missing instead of assuming an update. A test should confirm that concurrent first reads both succeed and that the table stays empty until a save happens.